The sensor control script and a few nearby scripts are hard to read and easy to misread. A misspelled battery-status parameter, locals and parameters that hide inherited Unity members or class fields, vague lambda and local names, and a bare number passed as the filter profile all make it unclear what the code means. I want these names and the filter-profile argument to say what they stand for, with no change in behaviour. Sensors should scan, connect, sync, report battery and stream data exactly as before, and the Dynamic profile button should send the same profile.

In XSensCtrl, DotBatteryChanged takes a parameter spelled batterStatus, and the Android proxy's onDotBatteryChanged uses the same misspelling. ScannedSensor takes a parameter called name, which hides the name member that every MonoBehaviour inherits. The sync routine declares a local var root, although the same class already has a root that ScannedSensor passes to Instantiate as the panel parent. None of this is broken today, but anyone who later writes a bare name or root inside those methods, meaning the inherited name or the root field, gets the wrong thing without noticing. The button at child 13 calls setFilterProfile with a literal 1, and nothing says which profile that is.

I am renaming the clashing identifiers, not qualifying every use with this., because the new names also say more: deviceName, rootDevice, batteryStatus. For the filter profile I want the named Dynamic value in place of the literal, cast to int because the SDK wrapper takes an int. The one real risk here is that the enum value must equal 1. If it does not, the button quietly starts sending a different profile, so I will check its value before relying on it. In the realtime callback, the temporary rd only passes its value along, so I assign the parsed RealtimeData straight to ds.realtimeData.

The same kind of cleanup applies in the other scripts. In TrialDataPanelManager, a local Transform transform hides Component.transform, and a local string name hides the inherited name again. The lambda parameters l and a tell the reader nothing. In SingleSubjectManager, calibrationInterval is really the seconds remaining, and deviceNamesList is a dictionary of sensor addresses, not a list of names. Renaming the parameter of the AndroidJavaProxy callback should be harmless, since the Java side probably finds the method by its name and argument types and never by parameter names. I will still confirm on a device that battery updates keep arriving.

Nothing should change in how the app behaves. A test, or a manual check, should show four things. The Dynamic button sends the same integer profile as before. Battery callbacks still log the address and percentage. Scanned panels show the device name, not the GameObject's name. The root device chosen for sync is still the first entry of scannedDevices.